A tree node that has never been given settings, such as one with no parent, can end up with missing or zero values for port, desktop size, keyboard hook mode and its inheritance pages, so connecting from it misbehaves. Separately, opening a node's properties and pressing OK without touching the password replaces the stored password with the dialog's placeholder text.

Right now RDCTreeNode declares no constructor of its own. Its inherit settings, port, RemoteDesktopSize and KeyboardHookMode start as whatever the fields default to, which probably means nulls and zeros. I'll add a protected constructor that creates the three InheritSettingsType pages, all inheriting from the parent. It also sets the port to DefaultRDPPort, the size to 1024 by 768, and the hook mode to FullScreenClient, and marks needToUpdateInheritedSettings. These values should match what a new dialog's SetDefaults leaves. That is why the dialog's SetDefaults now also writes 1024 by 768 into rdsCustomButton's caption, so the custom-size caption is readable by RDCSize.FromString. It is worth checking that the derived classes don't overwrite these values inconsistently.

For the password, UpdateSettings compares the dialog text with clearTextPassword. The dialog shows a placeholder for a stored password, which never equals the real one, so an untouched box counts as a change. Gating on passwordTextBox.Modified takes only text the user typed. A test should check that OK with an untouched box keeps the password, and that typed text replaces it.